Importing certain glTF files into ViewR produces broken geometry. When a mesh has several primitives and an earlier primitive does not reference every one of its vertices, the later primitives' triangles point at the wrong vertices. When some primitives have no material, material slots no longer line up with the primitives they belong to. When the same mesh is used by several nodes with negative scale, it can end up mirrored or re-wound more than once. Every glTF mesh should import with correct triangles, one material slot per primitive, and mirroring applied only once.

When a later primitive's indices are appended, they are currently shifted by the highest index in the last stored triangle list plus one. The comment already admits the weakness: this only works if the earlier primitive used all of its vertices. If its index buffer skips trailing vertices, the shift comes out too small and the new triangles point into the previous primitive's vertices. The reliable offset is the number of vertices that came before this primitive. I plan to compute it as mesh.Vertices.Count minus this primitive's own POSITION accessor count, and to apply it whenever POSITION is present. For the first primitive that gives zero. This depends on the vertices being appended before the indices are processed, and I still need to check that order at the call site. Accessors with no POSITION keep their indices unshifted.

In the primitive loop, only primitives that carry a material add one, through SetMaterialsInMesh. A primitive without a material therefore shifts every later primitive's material onto the wrong submesh. I plan to add a placeholder Material with a Guid name in that case, so there is always one slot per primitive. I should check that downstream code accepts a material with nothing but a name.

In SetMeshComponent, the cached GLTFMesh is shared through m_Meshes, but any node with a negative scale component reverses the winding again. A second mirrored instance undoes or doubles the correction. Guarding that branch with gltfMesh.NeedsToBeFlipped makes the mesh data flip only once. I still need to confirm that the flag is cleared after the flip, and to think about what later mirrored nodes should do with their scale. Tests should cover a two-primitive mesh whose first index buffer skips its last vertex, a primitive without a material, and one mesh shared by two nodes that both have a negative X scale.